The UI tests hard-code game ids and enum values as bare numbers. Examples are the store item for the extra equip slot (40501), job types 20 and 50, and alliance rank 4. Readers can't tell what these numbers mean, and the tests break silently if the server data changes. The tests should refer to the server's named values. A few awkward casts should also be tidied.

In this equipment test file, the slot-unlock test checks the gold deduction against GameServer.PlayerItems.StorePrice(40501). The literal 40501 stands for the item that unlocks an equip slot. It says nothing to a reader, and it duplicates knowledge the server's PlayerItems code presumably already holds. The sibling tests have the same smell: CityJobs research uses type 20, the hospital job uses 50, and InAlliance takes ranks 4 and 1. I'll give the server named values (UNLOCK_SLOT, CityJobs.RESEARCH, World.HOSPITAL_JOB, Alliance.RANK_R4 and RANK_NEW) and have the tests reference them. I'd rather not add test-local constants, because the point is that the test and the server agree on one source. The server's own uses of these literals should probably switch to the names too, and that still needs a look.

Separately, the material-drop test builds the row-lookup tuple as ("MATERIAL_ID", (object)id). If GameServer.Data.Row already accepts the int without the explicit boxing cast, the cast is noise, but I should confirm its signature compiles with a plain int. Behaviour must not change. Each assertion should still pin the same values: the slot count plus one, and 500 minus the unlock price.